Calls to the manager API made without a valid login (never logged in, or logged out) return whatever code and message the login check produced. Clients and tests need one fixed code and message to send users back to login. The filter attribute should also let usages set by-channel permission checks as a named property, IsHasPermissions.

When the login check fails, the filter currently builds the ResultModel from checkLoginResult.command, errorNum and showMessage. Those values probably depend on why the check failed, so an anonymous call and a call after LoginOut may not answer the same way. The new tests expect errorNum 1004500 in both cases. I will hard-code "base", 1004500 and "登录失效，请重新登录！". The login URL from CommonMvc.GetItemSysWebUrl and the trailing true stay as they are. I am not changing the shared login check itself, because other callers, such as page redirects, probably rely on its current values.

I am also adding IsHasPermissions, which reads and writes isCheckChannelType, so attribute usages can set it as a named argument. It only controls whether permissions are split by channel; the permission key is still always checked. The Lanravia.Common import looks unused now, but I need to confirm CommonMvc still resolves once it is gone. Tests should pin 1004500 for an anonymous CountryList post and for the same post after logout.